Two settings bugs need fixing. Changing the language in the settings saves it, but translations reloaded afterwards still come out in the old language. Deleting the plant that is currently selected leaves the settings still pointing at a plant that no longer exists, and the window title keeps showing it.

In SetLanguage I write the new LCID into m_cMainConfig under "Language" and call flushGUIIDs on the localization database. Nothing tells the LocalizationDB which language is now active, so translate keeps using the old one after the flush. I plan to call LocalizationDB.setLanguage with the LCID cast to Int16 just before the flush. The cache is then rebuilt with the new language, and the tests can check that translate returns "Settings" after switching to 1033.

DeleteProject removes the project's hash from m_slProjectHash, the config and m_htProjectMap, but it never compares that hash to m_szActualProject. The hash is looked up through the name map, so I have to do the check first, while the map entry still exists. If it matches, I set ActualProject to "" through the property rather than the field, which probably also updates the project name and window text. A test should delete the selected plant and then expect an empty ProjectName and the default window title, "Plant Monitor V2.0".